Opponents patrolling between their start and destination nodes never reliably turn around. They stop near a node but rarely on its exact coordinates, so they stay stuck. In a multi-opponent scene, one opponent reaching its node also flips the direction of every other opponent. Each opponent should reverse on its own once it gets close to its node.

The patrol code flips direction only when an opponent's x and z are exactly equal to the node's. A NavMeshAgent stops short of its target, so that exact match almost never happens. In the multiplayer controller there is also a single shared status flag, and the loop over opponents sits inside the check on that flag. Because of this, every opponent goes forward or back together. I'm switching the comparison to a tolerance of under half a unit on x and z, both there and in AImove. I'm also turning status into a per-opponent array, all set to true at start, with the status check moved inside the loop. That is simpler than reworking the coroutine for each opponent. While I'm here, Random.Range(0, arraySizeGround-1) with the int overload never picks the last ground tile, so I'm passing arraySizeGround in every spawn and destination picker.

The test should cover independence. After both opponents head to their destination nodes, I place opponents[0] on nodeDestination1 and step the engine once. Then I assert that opponent 0's agent now targets nodeStart0 while opponent 1 still targets nodeDestination3.